Floor and wall areas come out wrong whenever a contour has arcs, ellipses or splines, in both the 2009 and 2010 exporters. Arcs and ellipses ignore their chord and the direction they turn, partial ellipses count as whole ones, and spline sampling skips points. Separately, exporting a continuous footing fails if its solid has a curved face listed before the horizontal one, and the material list can repeat concrete shared by several element types. Areas should match the real shapes in plan and in vertical planes, footings with curved faces should export, and each material should be listed once.

In the C09 contour, CalculateHorizontalArea adds the shoelace term only for a Line. An Arc adds ArcArea and an Ellipse adds EllipseArea, but neither adds the term for its chord, and neither is signed. Since the chain's winding is what signs the shoelace total, a concave bite and a convex bulge currently push the sum the same way. In C10 the arc segment formula multiplies the angle by its sine where it should subtract it: r²/2 (θ − sin θ). EllipseArea returns π·a·b for any ellipse, however short its parameter sweep. CurveAreaH and its vertical counterpart step through the tessellation four points at a time, so any curve with fewer than five points contributes nothing and longer ones are thinned.

The fix follows the shoelace structure the code already uses. Lines, arcs and ellipses all add the chord term from their end points. Arcs and ellipses then add the area between chord and curve, signed by Math.Sign of the curve normal's Z. The ellipse segment is ab/2 (t − sin t) for sweep t, from get_EndParameter, which gives π·a·b for a full turn. Tessellated curves sum every neighbouring pair of points up to the end. I could keep separate formulas per curve type without the chord, but then I would have to fix the sign separately for each type. Treating every curve as chord plus cap keeps one rule.

The C09 exporter's horizontal-face search iterates solid.Faces as PlanarFace. That cast throws as soon as a face is curved. It needs to iterate plain Face and skip anything that is not planar before checking |Normal.Z| ≥ 1, so a footing whose curved face comes first still finds its horizontal one. While in the exporter I also reset elementsProcessed at the start of each export run, so the count in the message does not carry over between calls. I also wrap the SaveFileDialog in using so it is disposed.

The tests need to exercise both contours with the same expectations. The C10 assembly has to be referenced under an extern alias so the test can name C10::PribeDex.R2F.C10.Contour next to the default one. That means setting the alias on the test project's reference, which still needs doing.

The cases should pin each failure. A counterclockwise quarter disc of radius 2 should give π. A 2×2 square less a quarter disc bitten by a clockwise arc should give 4 − π/4, both in plan and in a vertical plane at 45° through CalculateVerticalArea, which covers the rotation path. A half ellipse with radii 2 and 1 should give π, not the full 2π. For the tessellation path, a square whose two sides are one three-point free-form curve should give 4, which the step-of-four loop misses entirely; that needs a small Curve subclass in the test. For footings, I put a bare Face subclass ahead of the sampled faces in each ContFooting's solid. The export should then still produce four slabs, and the result tree should be unchanged.

Last, the material test currently only asserts that concrete and steel appear. Walls, floor, column and footing share the concrete, so it should assert the exact list in which each material appears once. The fetcher's GetMaterialAndProfiles probably needs to skip names it has already added, and that still needs a look.